When the chef opens the fridge, the hand's IK position and rotation weights can be driven by two lerps at once. The fridge reach or release can overlap a lerp started elsewhere, such as a pick-up or drop lerp on the controller or one from chopping, saucing or spreading. The two then pull the same weight toward different targets, and the hand jitters or ends at the wrong weight. Starting any new lerp on a hand weight should replace whatever lerp is already driving that weight, so only one moves it at a time.

FridgeOpener starts four lerps on the controller: leftLerpValue and LerpLeftRWeight for the left hand, and LerpValue and LerpRightRWeight for the right. It keeps their handles in its own fields, one through four. It stops its own earlier handles before the release lerps and, where they exist, before the reach lerps. It knows nothing about lerps on the same weights that the controller or other interaction scripts started. The controller tracks its own lerps in leftHandPLerp, leftHandRLerp, rightHandPLerp and rightHandRLerp, but anything FridgeOpener starts never reaches those fields. Nothing stops a controller lerp when the fridge lerp begins, or the reverse, so both run until each meets its threshold.

The fix is being made in the controller. Each lerp coroutine stops whatever handle is stored in its weight's field before it begins moving, so the field becomes the single record of who owns that weight. That only works if every caller stores the new handle there. Chopping, SauceControl and IngredientSpread are being changed the same way, and the other callers still need a look. Here I chain the assignments so one, two, three and four still hold the handles while the matching controller field holds them too. FridgeOpener keeps its local handles because it still stops them itself and I don't want to change that flow. An alternative would be to have FridgeOpener stop every controller field by hand, but then each caller repeats that logic and can miss a weight. Putting the stop inside the lerp covers every caller at once.

The ordering matters. StartCoroutine runs the enumerator up to its first yield before returning, so the stop inside the lerp sees the previous handle in the field, not the new one, and it won't cancel itself. The assignment lands only after that. Stopping a handle that has already finished is probably harmless, but I should confirm it for the field that starts out null and for handles from earlier runs.

A test should open the fridge while a pick-up lerp is still moving the same hand. Only one lerp should drive each weight, and it should settle within the threshold of the newest target. The release should still take the full two seconds.